When a data vault service configuration is loaded for a given user level, the vaults it holds do not report that level, so a vault kept in a user's own configuration can be treated as a shared, remote one. Each loaded vault should report the level of the configuration it came from.

The loader reads the stored document for mainUserLevel with a CmDataReader and returns the DataVaultServiceConfiguration from ReadKnownObject as it is. The file does not store a user level for each vault, and Save already keys the whole document by level. So every DataVaultConfiguration comes back without the level it is actually stored under. Code further down, probably the item cache, then treats the vault as the wrong kind. A vault that belongs to the current user can end up behaving as if shared, and a backup then wants a shared-vault lock.

Since the level is implied by where the file lives, I set ConnectionParameters.UserLevel on each vault to mainUserLevel right after reading. I am not adding it to the file format, which would mean migrating stored files. The early return that creates a fresh configuration has no vaults, so it needs no change. The server test should assert Remote for a vault saved at that level. The backup UI test can then drop its branch that accepted either result, require no error and a written archive, and check that the audit trail records the export.